The main app controller is hard to read and maintain. Many fields, parameters and helpers have meaningless or misleading names, such as single-letter or placeholder names, mixed-language shorthand, or texture parameters that are called "fold". There are also redundant casts, a raw integer literal where a named limit belongs, and a needless temporary variable. I want these names to say what the values actually hold, with the leftover noise cleaned up. Behaviour must not change at all: gameplay, saving, upgrades, ad callbacks and the Android bridge should work exactly as they do now.

The controller works, but reading it means guessing. `jcs` and `jos` hold the Unity player Java class and the current activity. `obj` holds every GameObject found by `FindObjectsOfType`. `Par_level` and `index_level` hold the parent of the pressed upgrade button and that button's index among its siblings. `T_text` and `game_bool` are the level texts and the level reward game types. Several `PlaneTextureDef` parameters and a loop variable are called `fold`, which suggests the wrong concept because folds are `PlaneFoldDef`. `bool_method` and `Test_Compoent` tell nothing about what they do. I want every one of these names to describe its contents.

My constraint is that behaviour must not change. That decides which names I can touch. Everything I rename is private or local: the fields, the method parameters and the two private helpers. Private fields without serialization attributes are not persisted by Unity, so renaming them loses no inspector data. I leave public members alone, including `ads`, `level_game`, `reward_game`, `idle_game`, `level_upgrade`, `ads_bool`, `Ads_Method` and `Android`. Inspector buttons, UnitySendMessage from the native side, or other scripts probably bind to those by name, and renaming them would widen the change well past cleanup. `Ads_Method` keeps its name but its parameter becomes `watched`. Only the method name matters to a string-based caller, and the "0" and "1" comparisons stay identical.

Beyond renames, I drop the `(long)` casts on `score` when it is written to `bestDistance`, passed to the best-score panel's `Setup`, and passed to `PlayerLevelInc`. This only compiles if `score` already converts implicitly to each target, which probably means it is already a `long`. If the compiler disagrees, the casts were not redundant and I put them back rather than change semantics. `GetTargetDist` loses its `nextLevel` temporary, which was misleading because it holds the current player level. `RichMax` uses `int.MaxValue` instead of the literal 2147483647. That is the same value, and `AddReward` receives the same argument type as before.

I apply the same treatment in the sibling UI scripts so the naming stays consistent. In `UISettings`, `obj` becomes `allObjects` and the `Query` parameter becomes `objectName`. In `UIHUD`, the `arg0` parameters become `target` and `balloon`, and the gauge fill inlines the `ratio` temporary. In that inlining I need to watch the division. The old code divided a float `ratio` by `targetDistValue`, so I should confirm that the operand types still give floating-point division. If `Score` and `targetDistValue` were both integral, the result would truncate. I still need to look at their declared types before I accept the inlined version.

The edge cases here are mostly about names. No new branches or values are introduced. The `Start` sequence still creates the player class, fetches `currentActivity` and calls `start_music`. `ads_bool` still calls `hasVideoAds`. `SelectLevelRewardGameType` still clears every entry and sets the chosen index. I also want to check that nothing else in the project uses the old private names through reflection or string lookups, although that is unlikely.

Testing mostly comes down to confirming nothing changed. The project must compile with no new warnings. A run that beats the best score must still store the same best distance and show the panel with the same number. Passing the target distance must still raise the level. An upgrade press must still resolve the correct sibling index. Ad callbacks with "0" and "1" must still reach their branches. The HUD gauge must fill in the same fraction as before.